In the practice player animation script, animation states 14 and 16 through 20 keep starting a new coroutine on every physics step while the state stays active. Dozens of overlapping coroutines pile up, and triggers are re-fired over and over. Each of these states should fire its animation once per entry and start a single coroutine, as the earlier states already do.

The method that handles each AnimationEstado runs every physics step. The earlier branches guard on !PlayOneTime and then set PlayOneTime to true before calling StartCoroutine(MyCoroutine()), so each runs only once. The branches for 14, 16, 17, 18, 19 and 20 check !PlayOneTime but never set it. The guard therefore never closes, and each step sets the trigger or bool again and launches another MyCoroutine. The existing comment explains the effect: at a 0.02 s step, roughly 100 coroutines are running by the time the first one finishes. Repeated SetTrigger calls can also queue or restart transitions. State 15 has no PlayOneTime guard, and I am leaving it as it is.

The fix is to set PlayOneTime = true in each of these branches before starting the coroutine. That matches the pattern the file already uses. It also needs no new state and no StopCoroutine bookkeeping. Once the bug is gone the comment no longer applies, so it goes. Resetting depends on MyCoroutine or other code clearing PlayOneTime, which is probably what happens now for the working states and needs a quick check. A test should enter each of states 14 and 16–20, step physics several times, and assert that the trigger fires once and that exactly one coroutine is started.